When a player is broken through and another player is consumed as material, the material's EXP is carried over, but the level is not reliably brought in line with the new EXP total, least of all in the saved server state. A breakthrough should leave the player at the level his EXP total earns, in the game and on the server, even when the gain spans several levels at once.

The breakthrough test checks too little today. The material, user player 15, keeps its default EXP. The test expects the player to end at level 2 with an `exp_total` of 25 in the saved state, and it never reads the saved `level` at all. With 10, 20 and 30 EXP needed per level, 25 stays within a single level-up. So a level computed only once, or a server state whose level field is never recomputed, would still pass. I want the case where the EXP carried over clears several thresholds and the level has to be worked out from the total, not stepped up by one.

So I set the material's `exp_total` to 70 in the fake server state before opening the breakthrough scene. I note in a comment that this takes the player past level 3 under the 10/20/30 ladder. The test then pins three things. `GameStateManager`'s `UserPlayers` entry must be at level 4. The saved `exp_total` must be 70. The saved `level` must be 4. Checking the server level guards against the client looking right while the stored player keeps a stale level. The rest stays as it is: rarity 12, 990 team points and the material removed. The server's breakthrough handling probably needs to recompute `level` from `exp_total`, and I still need to check that.